When a SQLite call fails in the data access class, the error code it reports back to callers is wrong. The message is right, but the numeric code does not match the SQLite result code, so callers cannot tell a busy database from a constraint violation or any other failure. Every SQLite catch path should report the real numeric result code.

In all five places where the class catches a SQLiteException, it sets errCode with Util.ToInt(ex.ResultCode.ToString()). ResultCode is probably an enum, so ToString() gives the member name, such as "Busy" or "Constraint", not a number. Util.ToInt then probably fails to parse that text and falls back to a default, so every SQLite failure comes out with the same meaningless code. The comment in the first catch block says only SQLiteException fills errCode, so this is the one path where the code is supposed to carry real information, and it is the path that is broken.

The fix is to cast the enum straight to int. That gives the underlying result code with no string round trip, and it cannot fail the way parsing can. I would not pass the enum's name through, because callers expect a number. If the driver reports extended result codes, the cast keeps whatever value the enum holds, which is still more useful than the current result. The rollback-then-set path in the transactional method needs the same change, and errMsg stays as it is. A test should force a constraint violation and check that errCode equals the cast of the matching result code, not zero.